In the salary evaluation config code, the two loops that copy rows from the "Pr_Employee_Salary_Eva_Config_new" data into new rows name the freshly added row `dataRow`. That name reads like a generic row from the loop and is easy to mix up with the source rows `dtr` and `drc`. Rename it in both places so it reads clearly as the new row. The copying must behave exactly as it does today.

Both branches follow the same pattern. In the first, a foreach over the rows of DataSet.Tables["Pr_Employee_Salary_Eva_Config_new"] calls AddNew(), copies form_name, error_true, errrors and errrors_text from `dtr`, and calls EndEdit(). In the else branch, the same four fields are copied from `drc` when `dtRowq` is null. Each time, the target is a local called `dataRow`, which sits right beside `dtr`, `drc` and `dtRowq` and makes it unclear which row is being written. I'm calling it `newRow`, because that is what AddNew() returns.

This is purely a rename. Each local lives inside its own block, so there is no shadowing, and the field assignments and the EndEdit call stay the same. The odd column spelling "errrors" must stay as it is, because it matches the table's column names. The field order in the second block differs from the first; I'm leaving it alone, since the order of assignment doesn't matter before EndEdit. Nothing outside these blocks should refer to the local. I only need to check that nothing else in the enclosing method already uses `newRow`. Any existing test of the copy path should still pass: the same rows are added with the same four values.